The ruler widget no longer builds against the current ShadowGUI API. It calls members that have since been renamed, such as the primary pointer button, the resize cursor kinds and the `wrap:` argument to text drawing. It also assigns fields directly on tab stops, which are no longer mutable in place. The ruler should compile again and behave as before: left-button dragging, resize cursors, and correctly updated tab stops.

The ruler still uses an older vocabulary. `OnPointerDown` bails out unless `button == PointerButton.Primary`. `CursorAt` returns `CursorKind.ResizeHorizontal`/`ResizeVertical`. Tick labels are drawn with `wrap: true`. The tab-stop kind change and tab dragging both read a stop from `_tabStops`, set `stop.Kind` or `stop.Position`, and write it back. The other widgets I'm updating (SplitView, NumberBox, Expander, DataTable and others) all move to `PointerButton.Left`, `CursorKind.SizeHorizontal`/`SizeVertical` and `ellipsize: true`. I'll apply the same renames here so the ruler matches. For the labels, ellipsizing is probably the better behaviour anyway, because a narrow label cell shouldn't wrap onto a second line.

The tab-stop type is probably a record struct with init-only members now, which is why the field setters no longer work. I'll replace each setter with a `with` expression and keep the write-back into `_tabStops` and the `TabStopKindChanged`/`TabStopMoved` events exactly as they are. The read-copy-write shape already handles a value type, so the only change is how the copy is built. A test should check two things. First, setting a stop's kind or dragging a stop actually updates the stored entry and raises the event with the new value. Second, only a left-button press starts a drag, and the cursor reports the sizing kind that matches the ruler's orientation, including while the pointer is outside the marker during a drag.